The RepeatListener binding carries small bits of needless ceremony. The constructor casts `this` to object before asking for its runtime type, and the onTouch wrapper stores Java's boolean result in a temporary only to return it on the next line. The binding code across the project should read cleanly and consistently, without changing what gets created or returned.

In the constructor, `((object) this).GetType ()` produces the same runtime type as a plain `GetType ()`. Nothing in this class hides GetType, so the cast adds nothing and only makes the call harder to read. I'll call `GetType ()` directly. StartCreateInstance still gets the most-derived type, so subclasses are created the same way, and SetHandle still takes the local reference before FinishCreateInstance runs the Java constructor. In onTouch, the `__rm` local just holds the result of InvokeAbstractBooleanMethod. Returning the call directly passes Java's result through unchanged, so true still means the event was consumed.

I'm not changing `_members`, the argument packing or the null-handle checks. The binding with getVariant gets the same cleanup, returning the GetObject call directly, so the two files follow one style. Behaviour should not change at all. A test should confirm that constructing a RepeatListener subclass still binds the peer with the derived type, and that onTouch returns the Java result for both true and false.